The test helper that predicts which enemy a shot piece will hit looks up every EnemyBody-tagged object again at each trajectory sample. This makes the check needlessly slow and repeats scene-wide searches. The enemy lookup should happen once per call, and the result must stay the same.

The helper takes the piece's start x0 and y0, the gravity g, and vy from G5Manager.m_vShoot.y. It takes x1 as the centre x of the nearest buffer to the right. It then steps t from 0 up to 2*vy/g in 0.02 increments and builds a 1.42-sized bounds box at each parabolic position. At every step it calls GameObject.FindGameObjectsWithTag("EnemyBody") and returns the first enemy whose collider bounds intersect that box. That scene-wide search runs once per sample, although nothing in the loop changes the set of enemies.

I'll fetch the enemies array once, before the loop, and test intersections against that array. Order and FirstOrDefault semantics are unchanged, so the same enemy is returned, or null if no step intersects. An empty array still gives null. Caching the bounds too is possible but unnecessary. A test should confirm the returned enemy matches the previous behaviour for a known scene layout.